The product statistics summary totals sales over a hardcoded count of seven products. It silently ignores products beyond seven, or breaks if there are fewer. It should cover exactly the products the list holds. The exception logging should also drop its redundant string conversions.

The statistics routine loops `for (int i = 0; i < 7; i++)` and adds each product's 2018 and 2019 sales and amounts into Total2018, Total2019, TotalE2018 and TotalE2019. The bound of 7 is a magic number that has to match the size of Produits. If the product list grows, the extra products are dropped from the totals without any sign. If it shrinks, indexing past the end probably throws. Bounding the loop by Produits.Length ties the iteration to the data itself. It doesn't need a separate constant that could drift out of sync. Any other arrays indexed by i inside the loop still need a check that they are sized from the same list.

While I'm here, `ex.Message.ToString()` in the catch block is redundant because Message is already a string. I'm simplifying it to `ex.Message`, to match the same cleanup elsewhere in the project. The logged output is unchanged. A test should pin down that the totals equal the sum over every entry in Produits, for a product count other than seven.